Each scene that shows the grooms builds its own groom prefab: the wedding and dance scenes use one set of clips with head and body skins, the groom choice another set with only a body, and the photo scene yet another for a single groom. Whichever scene registers last decides what the groom prefab contains, so a groom can lack clips or skin parts that another scene later plays or tints. I want one groom prefab, the same wherever it is loaded, with every clip and skin part that any of these scenes needs.

Right now `WeddingScene.PutGrooms` registers each name in `GameData.SharedData.GroomPerfabNames` with the breath, photo, "shengli" and dance clips at `ClipLength`, plus "head" and "body" skinned mesh renderers. Its sibling `WeddingScene.Clips` makes or reuses an `Animation`, turns off `playAutomatically`, adds clips of one length and makes the first one the default clip. The dance scene borrows both helpers through `WeddingScene`. The groom choice registers the same prefab names on its own, with only the inviting clips at 1f and a body renderer. It uses a private `Clips` that sets neither a default clip nor `playAutomatically`. The photo scene registers "groom/groom_001" with photo clips and no length at all.

The cause is that one prefab name has several builders, each knowing only its own scene's needs. Which builder wins probably depends on registration order. So the photo scene can get a groom without "photo_004" and "photo_005", and the wedding can get one without a head. The fix is one builder whose clip list is the union of all of them: breath_01, photo_001, photo_02_001, photo_003, photo_004, photo_005, shengli, dance_01, dance_02, inviting_init, inviting1 and inviting2. It also gets both skin parts, and every scene calls it.

That builder, and `Clips` with it, belongs in `Scenes`, which already holds shared helpers like `Prefab`, not in `WeddingScene`. The choice and photo scenes shouldn't reach into the wedding's code to get a groom. I could keep three scene-specific builders and merge clips by name at load time, but that only hides the conflict. It would also leave three slightly different `Clips` variants around. With a single `Clips`, the role character in the choice scene also stops adding its own `Animation` by hand, since `Clips` reuses or adds one. The inviting clips move from 1f to `WeddingScene.ClipLength`. That probably doesn't matter for tests that only check names, but the groom choice manager may time against clip length, so it still needs a look.

In this file, `Put` and the level builder switch to `Scenes.PutGrooms` and `Scenes.Clips`, and the old members go. Every caller of `WeddingScene.Clips` and `WeddingScene.PutGrooms` has to move: the dance scene's bridesmaid, award, star and score clips. `ClipLength` and `Tagged` stay public on `WeddingScene`, because the shared builder and the dance scene still read them. Other files that use the old names need a search.

A test should load each groom name after any combination of scene setups and assert the following:
- the prefab has all twelve clips
- "breath_01" is the default clip
- `playAutomatically` is false
- there are skinned mesh renderers on "head" and "body"

Calling `PutGrooms` twice, as the photo, dance, choice and wedding setups now do, must not stack a second `Animation` or lose clips.